When the same task dialog instance is shown a second time, it can return the id of a custom button pressed during an earlier showing. This happens even if the user closes it with a standard button. Each showing should report only what the user chose that time, so callers reusing a dialog get correct results.

In the show routine, the dialog opens with taskForm.ShowDialog(owner). The result is then picked as customResult if that is nonzero, otherwise the form's DialogResult. A custom button stores its id in customResult and closes the form without setting DialogResult. Nothing ever clears customResult, though. On a second Show of the same instance, a stale nonzero id from the first showing wins over whatever DialogResult the user actually produced. The existing comment even says this. The fix is to set customResult to 0 just before ShowDialog, inside the using block, so every showing starts clean.

I could instead clear it after reading the result. Resetting up front is more robust, since it does not depend on every exit path running the cleanup.

The comment needs rewriting to match. A test should show the instance twice: first pressing a custom button, then closing with a standard button. It should assert that the second call returns the standard DialogResult and not the old custom id.